In the SPi-V and FlashPanoramaPlayer settings dialogs, a resource folder picked with the browse button sits only in the text field until OK is pressed. The copy button lends that folder to the settings for the copy and then puts the old one back. The sibling settings dialogs save a browsed folder right away, so these two behave differently and can surprise users. A browsed folder should be saved as soon as it is chosen, just as in the other dialogs.

Today the browse handler in frmSettingsSPIV writes the chosen path into txtSPIVPlugin, with backslashes turned into slashes, and does nothing more. The comment there says OK writes it to the settings. btnCopySPIVResources_Click works around this. It saves the stored SPIV.SPIVPlugin, sets it to the text field for the call to clsJATCTools.CopySystemFiles2Output, and restores the saved value in a Finally block. That lending exists only because the setting can lag behind the field. The sibling dialogs save the folder at once, so I make these match: once the dialog returns OK, the browse handler assigns the new path to frmJATCMain.MyTour.Settings.SPIV.SPIVPlugin. Then the copy can read the setting directly, and the stored value, the lend and the Finally all go away.

frmSettingsFPP has exactly the same pattern for FPP.FPPPlugin, so it gets the same two edits. One edge case needs checking: text typed into the field by hand, without browsing, is no longer lent to the copy. What the OK handler does with the field probably still needs a look. A cancelled browse dialog leaves both the field and the setting unchanged. A test should pin down that after a browse the setting equals the slash-normalised path before OK is pressed, and that the copy then uses that folder.